The data adapter's settings give no way to keep a request's debug files only when it matters. Operators want files kept for requests that fail or run slower than a configurable threshold, and optionally for fast ones too, so slow or failing requests can be diagnosed without collecting everything.

Today the settings class exposes values such as EnableElementCaching, each read through applicationSettingsProvider with a fallback when the provider is null. Nothing there says when a request's debug files are kept. I plan to add three properties in that same style: a LogMode that defaults to None, a LowLatencyContainerDebugFiles flag that defaults to false, and a LatencyThresholdInMilliseconds that defaults to 0. LogMode is a new internal enum with two values, None and ErrorAndHighLatency. I use an enum rather than a plain bool because it leaves room for more modes later.

With the null-provider fallbacks, an adapter without settings behaves as before. A threshold of 0 probably needs a look, since under ErrorAndHighLatency it could count nearly every request as slow. The code that keeps or drops the files still has to read these properties. Tests should cover the defaults when the provider is missing and values read from the provider.